On the character screen, the selected character's name label on the list panel and the name on the character detail popup come up as raw string-table keys instead of readable names. The game code fills these labels with keys and expects each label to look its text up, but our scene setup never marks them that way. After using a character, the list should read, for example, "Shooky". Other partial parts of the scene setup are growing their own small helpers with the same short names, and the character setup's helpers need to stop getting in their way.

The character scene setup wires the prefab and panel objects by hand. Several small helpers do the work. Comp gets or adds a component. OnTap adds a UIButton whose onClick calls a method, unless one is wired already. Own links a component's own parts to children named after its fields. Keys turns on BTLabel.usingStrTable for the labels it names. Icon gives a sprite the common atlas. F, G and Child find or make children. Keys is given "txt_Lv" and "txt_SortList" on the panel and "txt_Level" and "txt_Use" on the detail popup, but not "txt_Name". The game code writes a string-table key into txt_Name, and the label shows that key as plain text. The fix is to list "txt_Name" in both Keys calls, the one on PanelCharacterList and the one on PopupCharacterDetail.

The setup I could lean on instead is the new approach in the episode side of Scenes. There, a field-name set of known key labels is applied to every component it sets up. It is tempting to reuse it, but that set is keyed only by field name. Adding "txt_Name" there would mark every txt_Name on every prefab that path touches, including ones that may hold real text. The character code already names its key labels per component, so adding to those explicit lists keeps the effect scoped. CollectionItem and AllCollectionItem already list their own txt_Name, and I leave those as they are.

The second problem is naming. Scenes is a partial class spread over several files. The short helper names in this file, Comp, OnTap, Own, Keys, Icon, F, G and Child, sit in one shared namespace with whatever the other parts define. The episode part already has its own helpers, such as EpC and EpBtn, and uses the prefix convention. As the other parts grow, a second Child or Own with a different signature or meaning would either fail to compile or quietly overload, which is worse. I am giving every helper here a Ch prefix to match, without changing any behaviour. I should check that no other part of Scenes calls the old short names from this file. If one does, it has to be switched over or given its own helper. That still needs a look across the other partial files.

The rename must be complete inside the file, and that includes the recursive call in ChOwn, which links nested parts through ChChild and ChOwn. ChF calls ChComp and ChChild, and ChG calls ChChild. CharacterPopups uses them all against shared prefabs such as PopupSystem and PopupGiftBox. The "wired already" guard in ChTap still matters there, because those popups may have been set up by another scene's pass first.

ChKeys casts each named field to BTLabel and dereferences it. The new "txt_Name" only works if ChOwn has already created that field's child label. It does, because ChOwn runs first in both calls, and it fills each field with a matching component found on the object or above it, or else on a child named after the field. That is fine as long as both PanelCharacterList and PopupCharacterDetail really declare a public txt_Name of type BTLabel, which I should confirm. If they do not, GetField returns null and setup throws.

For the test, after choosing and using a character, the list's txt_Name should read "Shooky" rather than a key. That fits the existing CharacterTests flow, which asserts that C_SK01_001 is in use. A similar check on the detail popup's name would cover the second label. Everything else in the character tests should pass unchanged, since the rename alters no behaviour.